The intro timer logic in WorldGamesMissingToddler copies the intro state into a throwaway local before switching on it. This adds clutter that hurts readability. The same pattern exists in the sibling game classes. The code should read the state directly, with behaviour unchanged.

When _introTimer drops to zero or below, the update code copies this._introState into a local named introState. It then switches on that local twice. The outer switch sends INIT to HARDWARE_VO and does nothing for HARDWARE_VO. Its default branch switches again, for example moving ENTER_MISSING to SHOW_CIRCLES. The local adds nothing, so I plan to switch on this._introState directly in both places.

The one subtle point is whether the field could change between the two reads. The inner switch sits only in the outer default branch, and nothing runs between the two switch heads, so both reads see the same value. Transitions still happen only through _setIntroState inside the case bodies, after the switch has already been decided. The Preschool variant has the same pattern and gets the same cleanup there, along with removing a redundant VOManager local. A test should check that each intro state still moves to the same next state when the timer runs out.